The Stone class is hard to read. In setId, the index that picks a stone's name, description and sprite lives in a variable called only num, so nothing says what it means. useOnBoard writes base.gameObject on every tween call, which is noise inside a class that does not hide gameObject. This is part of a wider readability tidy-up across the game scripts. The goal is to make the Stone code say what it means while keeping its behaviour exactly as it is now.

Today setId stores the item id and computes num as mItemId minus 10. It overrides that with 8 for id 36 and 9 for id 37. It then uses the value three times: as the index into "stone_name[]", into "stone_description[]", and into TileSpriteManager's stones array. The value is a stone index, so I'll rename it stoneIndex. The arithmetic and both special cases stay as they are. I'm not touching the id mapping, because any change there would shift which name and sprite a saved stone shows.

In useOnBoard, every iTween call (Stop, MoveTo, RotateAdd, and ScaleTo for stones other than 37) passes base.gameObject. Stone derives from Element and, as far as I can see, doesn't shadow gameObject, so plain gameObject resolves to the same component property. I'll drop the base qualifier. I should still check that Element doesn't declare its own gameObject member, because if it does, the shorter form would bind differently.

The other scripts in this pass are getting the same treatment: clearer local names, enum constants instead of magic ids, redundant casts removed. Stone only needs the two local edits. No test should see a difference. The things worth pinning down are that ids 36 and 37 still map to indices 8 and 9, that other ids map to their id minus 10, and that a played stone still moves, spins and, unless it is 37, shrinks away.